The Word page setup dialog is still declared against a placeholder model and view contract (StubModel and IStubView), so it has no real model or view interface of its own. It should be a distinct dialog type bound to its own dedicated model and view, which lets the real page-setup logic plug into it.

Right now every partial part of PageSetupDialog that declares a base list inherits MyFormBase<StubModel> and implements IStubView. That means the form is tied to a generic placeholder rather than a model that describes page setup. I'm renaming the type to PageSetup2Dialog and binding it to PageSetup2Model and IPageSetup2View. The dialog is split across many partial files, several with their own InitializeComponentPartN, and every one of them has to agree on the class name, and those that declare a base class and interface must agree on them, or the partials won't merge.

The rename touches more than the class headers. Each ComponentResourceManager is built with typeof of the dialog, so those calls must name the new type. Resource lookup probably follows the type name, so the .resx likely has to move along with it, and that needs a check. The two constructors need renaming. The nested PagePreviewPanel reference in InitializeComponent needs its qualified path updated. Callers that construct the old dialog elsewhere also still need a look. A test should confirm that the dialog constructs and that its resources load under the new name.